The basic-data template (setter 56) has nowhere to put several values it gives a shape mark. These are the letter group flag, fabric, format, UI caption, line position reference, offset and string layout. The mark interface needs to carry them so the template can write a complete mark.

The mark table item interface currently ends at PositionReference and LineForPosition. It has no members for the letter group, fabric and format keys, the caption, the ShapeMarkLinePos reference, the double-valued offset or the integer string layout. Setter 56 needs to assign all of these. I add them as plain get/set properties, LetterGroup, Fabric, Format, UICaption, Reference, Offset and StringLayout, each keeping what is set. The other table interfaces the template touches take the same approach, so I match it here rather than routing the values through the property bag. The property bag is what the grading point binding uses, and these are ordinary mark fields. I add a short doc comment that names the template.

Every implementer of the interface has to gain matching auto-properties. The shape mark class in Melnoro.Tables.Shape is one. I need to check that no other implementer is left without them, or the build breaks. A test should set each new property on a mark and read it back unchanged. That includes a null UICaption and non-default Position values for Offset and StringLayout.